Enemy10 takes its Target setting from another enemy type's level data instead of its own. Tuning Target for Enemy10 in the data has no effect, and it acts on someone else's config. Enemy18 has the same problem. Each enemy should use its own entry.

Enemy10 reads `DataController.Ins.LstDataE2[lve].Target` in three places. One is the `CheckPlayer` call just after an early-return check. Another is the `Attack` method. The third is the coroutine that plays the "attack" animation, waits 0.3 seconds, and then branches on `Left`. All three should index the Enemy10 list, `LstDataE10`, with the same `lve`. This is probably a copy-paste left over from an Enemy2-based script. Enemy18 has the same slip: its `CheckPlayer` reads `LstDataE9` when it should read `LstDataE18`, so I'll fix it alongside.

I'm swapping only the list reference and leaving the control flow alone. The one real risk is bounds. If `LstDataE10` or `LstDataE18` has fewer entries than the lists used now, a given `lve` could go out of range, so I still need to check the list sizes in DataController. A test should set Target differently between the lists for the same level and confirm each enemy follows its own value.